The host's event handlers carry a stray "2" suffix. Examples are OnStatusChanged2, OnSignatureChanged2, OnRejectJoinCluster2, OnReceiveVibration2, OnMemberExitCluster2, OnKeepAlive2, OnClusterAdminChanged2, OnCardChanged2, OnClusterNoticeChanged2 and OnClusterEvent2. The suffix suggests there is a first version somewhere, but there isn't one, so readers go looking for a counterpart that does not exist. The handlers should have plain, suffix-free names. Every caller and every doc comment should use those names, and behaviour must not change.

Each small dispatcher class, such as the status-changed holder and the signature-changed holder, stores a Host, a Sender and the event args. Its Invoke or Relay method forwards those to a Host method whose name ends in "2". The SDK-facing handlers like OnSDK_ClusterEvent and OnSDK_LoginStatusChangedEvent marshal onto the form thread with Invoke and then call another "2"-suffixed method. The XML doc comments repeat the suffixed names too.

Because these handlers are invoked by name, this is a coordinated rename across the host's partial files. One part renames the method declarations, such as OnClusterNoticeChanged2 becoming OnClusterNoticeChanged and OnClusterEvent2 becoming OnClusterEvent. The other part updates every call site and every summary comment. In this file, I only change the forwarding calls in InvokeStatusChanged, InvokeSignatureChanged, InvokeRejectJoinCluster, InvokeReceiveVibration and InvokeMemberExitCluster, along with their comments. The declarations for those targets live elsewhere in the host and have to be renamed in step, or the build breaks.

The main risk is a name collision. The unsuffixed name might already exist as an event, a field or an overload with the same parameter types, and a matching overload would stop the renamed declaration from compiling. I need to check each target before renaming. Adding a parallel unsuffixed wrapper would only keep the confusing names alive, so I'm not doing that. OnLoginStatusChanged2's declaration also has to be found and renamed. A test should raise each event and confirm it still reaches the add-ins exactly once, on the form thread, in the same order.